Pressing Game's win key during a level loaded through the level controller does nothing, because no win action exists for that level. Players and tests should be able to win the level in progress with the key. Doing so should finish the level as a real win does, including in a level rush.

Today LoadLevel unloads the previous level scene if it is loaded, loads the new one additively, and on completion makes it the active scene and resets RunManager's speedrunLevelTimer. Nothing sets Game.Instance.winAction for that level. Game's win key therefore has nothing to run, so the only way to win is to call GoalConditionVictory.SimulateWinning directly. When SimulateWinning finds a winAction, it takes it, clears it and invokes it, and it should then return instead of also uploading the score.

I am registering the win action in the same load-complete callback, right after the timer resets, so each newly loaded level gets a fresh action. The action is a lambda that calls GoalConditionVictory.SimulateWinning(). SimulateWinning nulls winAction before running it, so the lambda does not call itself again. I am also guarding on Game.Instance being null, because a level can probably load when no Game object exists.

The rush test should press and release F2 on each level instead of calling SimulateWinning. It should then check that the rush-complete screen shows the rush's name and total time, and that the time reaches the leaderboard. The level scenes' Player and Backlog setup moves into boot so the test no longer registers it.